The VRM iteration stability checks each hardcode the same 0.001 relative-change threshold, spread across several regulator types. Tuning convergence tolerance means hunting down every copy, and they can drift apart. The threshold should be defined once and shared by all of them.

In this sense-VRM model, stability is decided when the relative change of V2 between iterations is below a literal 0.001. The change goes into ChangeRateV2 on the SwitchedModeSenseVRMStatus. Sibling VRM models repeat the same literal for I1 and for Vin. Because of that duplication, one regulator's tolerance can quietly differ from another's if someone edits only one place. I'll compare against a shared Consts.Simulation.VRMIterationChangeRatioLimit, which lives in PDNAnalyzer.Contracts.Helpers, so this file needs that using directive. I'm choosing a shared simulation constant over a per-class field because the criterion is meant to be uniform across regulator types.

Behaviour must not change. The comparison stays strict less-than, and a V2 of zero still gives NaN or infinity, which never counts as stable. The existing comments still describe 0.1%, so the constant has to hold 0.001. A test should pin down that a 1.800 to 1.801 step counts as stable, that a larger step does not, and that a V2 of zero does not.